Several gameplay rules misbehave. A soldier can lock onto a farther target just because that collider is the first one its sphere finds. A bullet's impact effect vanishes with the bullet, so hits show nothing. An enemy reaching the goal should cost the player exactly one life. Enemy damage and death thresholds also need correcting. The enemy tests should pin these down precisely, not loosely.

In `SoldierAi` the scan seeds `dis` with the distance to `allTargetsInArea[0]`. Whatever collider the sphere returns first therefore sets the bar, and a nearer tagged target can lose to it. I will seed `dis` with `Mathf.Infinity`, so the nearest tagged collider off layer 9 wins. The target test currently creates the held target before the guard, which hides the bug. I will create the guard first, so its own collider comes back before its target, and add a comment saying why the order matters. The loop no longer indexes the result on the assumption that the soldier's own collider is always there. In `bullet`, the impact effect plays in place and is destroyed with the bullet. I will spawn a copy at the hit point, play it, and destroy it after two seconds. The test can then no longer hold a reference to `impact`. Instead it should check that exactly one live `ParticleSystem` is playing.

The other enemy assertions get tighter. The end-of-path case should leave `PlayerStat.Lives` at exactly 2, not just below 3. A single 30-point hit should no longer kill the tank, so the test deals it twice before expecting the tank to be destroyed. The damage code behind that still needs a look. The vehicle tests move with their own fixes.